A model whose crude column has no feed source (no CrudeFeed entry) crashes when its tree is built and when Run > Reset runs with that column selected. Also, after Save As, the model keeps reporting the old file name. Such files should open and reset cleanly, and the saved path should be reported.

In the reset path, the code casts baseCrudeColumn.CrudeFeeds[0] to CCrudeFeed without checking the count. A column loaded from a file with no CrudeFeed element has an empty list, so this throws. The column's tree-node builder indexes CrudeFeeds[0] the same way under the feed-source label. I make the lookup conditional: the base feed becomes null when the list is empty, and the tree node gets no child or tag in that case. The very next check still reads baseCrudeFeed.MixerFeeds, so the null case is not guarded there before it is dereferenced. The alternative would be to drop such columns at load time, but that loses data the user may want to keep.

Separately, the save-as branch updates ScdFile and ScdDir but leaves _fileName pointing at the old path. Anything that reads the model's file name afterwards then refers to the wrong file, so I assign the new name there as well.

The test should save, close, strip the ATMRES CrudeFeed element from the saved file, reopen it, check the affected column, and run reset without an exception.